In the folder picker, two folders that show the same text, such as an "Archive [0]" under Inbox and another under Sent, are treated as one selection. Unchecking one silently drops the other from the split, so the user gets fewer folders than the tree shows as checked. Also, one folder that cannot be read stops the rest of its siblings from loading into the tree. And each empty folder allocates a font that is never released. The checked folders should be tracked one by one, unreadable folders should be skipped without losing their siblings, and the control should not leak fonts.

Today `m_FolderPathHashTable` is keyed by the node's display text with null values. When a node is checked, its text is added if missing. When it is unchecked, that text is removed. Two nodes reading "Archive [0]" therefore share one key. Checking the one under Sent and then unchecking it removes the entry that Inbox's Archive also relies on, and the split loses a folder the tree still shows as checked. The root cause is using text as identity. The text comes from the folder name and item count, and neither is unique.

I will key the table by the `TreeNode` itself and store the display text as the value. `TreeNode` probably keeps default reference equality, so each node gets its own entry, and Contains and Remove act on exactly the node whose check state changed. I could key by a full folder path instead, but building that means walking parents and still risks collisions from sanitised names. The node is already the thing being checked. The consumer that joins the chosen folders into `ObjectHolder.subSplitOptionText` reads keys today, so it has to switch to reading values. Its comments, which speak of keys, also need rewording. The joined string keeps the same shape, but a name can now appear twice when two same-named folders are both checked. That is honest about the selection.

In `creatingPSTTreeView`, the whole foreach sits inside a single try. Any throw from `folder.Items.Count` or `folder.Folders.Count` lands in the outer catch and abandons every remaining sibling at that level. I will wrap the body of each iteration in its own try/catch that logs through `m_objLogFile.Error` and moves on. The edge cases depend on where a throw happens. The counter increment for top-level folders comes first, so progress still advances for a folder that fails. If reading the item count fails, the node is never built or added. If `Folders.Count` fails after `rootNode.Nodes.Add`, the node stays in the tree without children. Failures inside deeper levels are now caught there, so a parent keeps whatever children did load.

For fonts, every empty folder currently creates `new Font(tvwPSTFile.Font, FontStyle.Regular)` and nothing disposes it, which costs one GDI handle per empty folder. I will build a single regular-weight font in the constructor after `InitializeComponent`, once `tvwPSTFile` exists. Each empty node will share it through `NodeFont`. In `Dispose`, I release it only when disposing, and after `base.Dispose`, so the tree has already been torn down and no longer uses it.

Separately, the wizard that hosts these controls rebuilds the details and split-option pages on every Next without releasing the old ones. I am freeing the replaced instance there as well, skipping it when the same instance is kept. The CSV writer gets a try/finally so the file is always closed. The folder-path sanitiser compares against the escaped text "\\n" instead of real newline and carriage-return characters, so I am fixing that too.

The test should build a source where Inbox and Sent each hold an "Archive" folder with no items. It checks Inbox, then checks and unchecks Sent, and asserts that Sent's Archive ends unchecked. After Next, the joined names must be exactly "Archive [0]", "Inbox [1]" and "Projects [2]" once sorted. That pins down that Inbox's Archive survived the unchecking of its same-named twin.